The map control has no simple way to jump to a marker. Callers must pull out the marker's position and pick a zoom level themselves. I want to center and zoom on a given marker, or on a point, without choosing a zoom, and get the control's usual close-in view.

Today ZoomAndCenterPoint takes a point and a required Zoomlevel. It sets Map.Position, and a negative level counts down from MaxZoom. Every caller therefore chooses a level, even when it just wants the standard "close to max" view. I will make Zoomlevel optional with ZoomCorrection.Subtract as the default. That constant is probably negative, so the default lands relative to MaxZoom. It must be a compile-time constant to be usable as an optional default. I will also add a ZoomAndCenterMarker method that forwards marker.Position. This beats making every caller unwrap positions.

Because point is ByRef, passing the Position property probably triggers a copy-back to the marker. Map.Position = point doesn't modify point, so the value should be unchanged, but I'll check the setter has no side effects. A test should pin down two things. Calling with a marker centers the map on that marker. Omitting the level gives the same zoom as passing ZoomCorrection.Subtract explicitly.